The Gulingtong module no longer builds against the current Weldalio SDK. Several SDK members it depends on have moved or been renamed, so its namespace imports, the sign-in event subscription and the passport lookup no longer compile. The module should build again and behave exactly as before. That means waiting for the first sign-in, starting the client three seconds after the main window loads, and staying idle when there is no "msgcode" passport entry.

Today the module imports the Weldalio.Sdk.Analyzer and Weldalio.Sdk.CopyData namespaces. It subscribes to DataCenter.Onlined unqualified, relying on the static import of NewProtocol, and unsubscribes in on_logined on the first sign-in. It reads "msgcode" from token.Passport.PassportValueDictionary. In the updated SDK, CopyData is probably a type rather than a namespace, so I bring its members in with a static import. The Analyzer namespace is no longer needed. I add an alias for Weldalio.Sdk.Misc so the module can name Misc members without pulling the whole namespace into scope. With two static imports in play, an unqualified DataCenter is probably ambiguous. I write NewProtocol.DataCenter explicitly in both the subscribe and the unsubscribe, because they must target the same event or the "wire up only once" guarantee breaks. The token's passport property is now AuthPassport, so the TryGetValue call follows that rename.

The dictionary key, the early return, the 3-second interval and the Loaded handler stay as they are. Elsewhere, SecurityBriefBoard now implements ISecuritySettable.Security explicitly over its existing security property. A test should check three things: the launch is wired exactly once even when Onlined fires twice, a token without "msgcode" starts nothing, and a token with it still reaches the client start.